The expression cache in ZenreVex is read without any synchronization, while writes to it happen under a lock. When several threads evaluate expressions at the same time, a lookup can race with an insert. Lookups need to be reliable under concurrent use.

Right now expressions of length up to 25 go to ShortCache and longer ones go to LongCache. Each cache is checked with TryGetValue outside any lock, and only the later block that fills the cache takes a lock on the cache object. If these are ordinary dictionaries, and they probably are, reading one while another thread adds to it is undefined. The read can return wrong data, throw, or corrupt the dictionary's internal state. Locking only the writers does not protect the readers.

I'll wrap each read in a lock on the same cache object the writer already uses. The existing locked section that follows stays as it is. A thread that misses the cache releases the lock and takes it again before writing, so two threads can still both compute the same entry. The writer block probably handles that case, but I should check it. Switching to a concurrent dictionary would also work, but it means changing the field declarations, and taking the existing lock is the smaller change. A test should hammer both the short path and the long path from many threads and check that the results stay consistent and nothing throws.